On a reorder activity, a line often cannot be picked up when the list sits lower on the screen, for example under the bars and a direction a few lines long. Touching a line and dragging it does nothing, so the learner cannot reorder the lines or finish the activity. Dragging should work wherever the list lies on the screen. A line dragged well below the last one should drop into the last place, and the activity should then be marked for review when the order is wrong. A test should cover a list placed lower on the screen.

In DragDropListView, the check that decides whether a touch lands on a line takes the touch's offset into the control, scaledEventCoordinates.Y minus _renderedControlPosition[1]. It requires that offset to be greater than _renderedControlPosition[1], the control's own top. That only makes sense when the list starts at the top of the screen. If the list starts lower, a touch must land more than twice the list's top from the screen edge, so touches on the first lines are rejected. The lower bound should be the control's top area, _topAreaHeight, because the upper bound already adds _topAreaHeight to the summed ActualHeight of the options.

The same code also mixes units. GetY and newTopY are in pixels, but ActualHeight is already in view units. Dividing the sum of the two by ViewHelper.Scale shrinks the height a second time, and the drop-slot test divides ActualHeight by Scale again. I mean to convert only the pixel positions and add ActualHeight as it is, in bottomY, in lastViewMaxPoint and in the middle point of each option. Otherwise the "drop at the end" threshold and slot matching drift with the screen density.

The test helper Drag currently lays out the lines as if the list starts at zero and never positions the list. I am adding an optional top, in view units and defaulting to 0, so the existing test that drags line 2 to -10000 keeps its behaviour. With a top given, the helper lays the list out at that height and scales it. The down touch is then offset by top, so it lands in the middle of the chosen line on screen. Move and up still take toY directly in pixels. The lines keep their layout relative to the list. The control probably reads its screen position from that layout, so it needs a look to confirm that the position it takes after the list's Layout call matches top times Scale.

The new test places the list at top 160 and drags the first line to 10000, far below the last line. This should hit the drop-at-end branch. Moving the first line to the end of this activity probably gives a wrong order, so the test waits for ActivityProgress to report ToReview. With the old hit test, the down touch at that height would be rejected, and the status would never change.